Tidy up a few spots in the server connector that draw compiler or analyzer warnings: an exception variable that is caught and assigned but never used, a needless local copy of the shared HTTP client, and a redundant ternary around a boolean language check. Behaviour must stay exactly the same; the aim is a cleaner, warning-free build.

The post method copies `_client` into a local `HttpClient client` only to call `PostAsync` on it. It adds nothing, so I'll call `_client.PostAsync` directly. In the catch block, `ex` is read into a string `s` that nothing uses, which draws unused-variable warnings. I'll switch to `catch (Exception)` and drop the assignment. The comment there stays, because it notes that parse and cast failures in createObj land in this block too. `strReturn` is still set to "Unable to connect", so callers see the same result. I won't narrow the catch to `HttpRequestException`: that would let those createObj failures escape, which changes behaviour.

In the request builder, `Equals("it") ? true : false` is just `Equals("it")`. The JSON built from `lang` is unchanged. None of this alters logic, so no new tests are needed. Existing tests or a manual check should still show an Italian UI sending `"language_ita":true`, and a failed post still giving "Unable to connect".